ServisMesajCI.MesajYaz keeps its open stream in a single static field. When two service calls log at the same moment, one call can replace the stream while the other is still writing to it. Entries then end up interleaved, in the wrong file, or lost, and a stream can be closed twice or left open. Concurrent calls to MesajYaz need to produce whole, correctly framed log entries without interfering with each other.

Today MesajYaz assigns a new FileStream to the static _fileStream, seeks to the end, and makes three calls to Log: the timestamped header, the message, and the dashed footer. It then closes the stream. Log probably writes through the same static field. Nothing coordinates this, so a second thread can overwrite _fileStream between the first thread's open and its Close. The first thread's remaining writes then go to the other stream. One stream gets closed twice and the other is never closed. Also, two threads opening the same file with FileMode.OpenOrCreate and the default sharing will likely collide with an IOException.

The smallest fix is to serialize the whole body under a private static readonly lock object. That keeps the open, seek, all three writes and the close atomic as one unit, so each entry stays intact. I could instead turn the field into a local and pass the stream to Log. That would stop the stream swap, but concurrent opens of the same file would still clash, and entries could still interleave. One lock also serializes writes to different files, which is acceptable for this kind of logging. The existing comment already notes that a throwing write skips Close. I'm leaving that behavior as it is; the lock is released either way. I'll update the field's doc comment to say that access now goes through the lock. A test should call MesajYaz from many threads against one file. It should then check that every header is followed by its own message and footer, and that no exception is raised.